Many source files in the question composition library carry using directives for namespaces they never reference, including configuration, utilities, and calculation sub-namespaces in the expressions code. This clutter hides real dependencies and adds compiler warnings. The directives should go without any change in behaviour.

In the file under the Data.Expressions namespace, the header imports Prism.Libraries.QuestionComposition.Configuration, Prism.Runtime.Common.Utilities, Data.Calculations.ReferenceCalculations and Data.Calculations.Expressions. As far as I can tell, nothing in the file resolves a type through them. The file still needs the Parameterization, Slicers, Calculations, ObjectModel, System.Xml and Serialization imports, so those stay. The same pattern shows up across sibling files: unused aliases such as FuncEnum, PrismExc and ResSvc, plus logging, configuration, mapping and provider namespaces. I am doing a broad cleanup instead of fixing files one at a time.

The risk is a type or extension method that quietly resolves only through one of these namespaces. Extension methods are the easy ones to miss. The check is a full build with no new errors and no change in how overloads resolve. No behavioural test applies, so a clean compile is what has to hold.